The page that loads a stop's details is hard to read because its working variables have meaningless names such as resC, res2 and res3. The view-model method it calls is also misspelled HorasMInutosLeer. Anyone changing how the service title or the hour text is built has to work out what each variable holds. Rename the variables after what they hold, and correct the method's spelling everywhere it is declared or called. Behaviour must not change: the " Servicio: … / … / …" title, the hour caption and the time-window text should come out exactly as they do today.

When the stop loads successfully, the page sets vm.Dir. It then uses resC for the single letter placed in the title: "E" for Entrega and "R" for any other type. It uses res2 for the hour text and res3 for the caption in front of it. For a finished stop the caption is "Hora: " and the text is "Finalizado a HH:mmhs.". Otherwise the text is the ServicioHora to ServicioHoraLimite window, and the caption depends on whether the type is Entrega or Recogida. Those two values end up in vm.HoraInicioFin and vm.TituloHora. Later the page calls vm.HorasMInutosLeer(), whose capital I looks like a typo.

I am naming the locals after their destinations. res2 becomes horaInicioFin and res3 becomes tituloHora, matching the view-model properties they feed, so the final assignments read as obvious one-to-one copies. resC becomes tipoLetra, since it is the type letter in the title. I considered assigning straight into vm.HoraInicioFin and vm.TituloHora and dropping the locals. That would raise property-change notifications several times during a single load and change the structure more than a rename should. Keeping the locals leaves the control flow untouched.

The method rename has to be made together in the view model that declares it and in every caller, so both files change at once. The compiler will catch any call site I miss. The same cleanup is going through other files: xyz becomes lectura, Tmp becomes ListadoCompleto, and RecordadUsuarioTxt becomes RecordarUsuarioTxt. Tmp and RecordadUsuarioTxt are public properties that raise change notifications by name, so XAML bindings that still use the old names probably need updating too. Those bindings are not checked at compile time, and a miss there would fail silently, so I need to search the markup for them.

Since this is purely a rename, a test should pin down the outputs rather than the names. For an Entrega stop the title should be " Servicio: {number} / E / {order}", and for any other type it should contain "R". A finished stop should produce "Hora: " and "Finalizado a HH:mmhs.". An open Entrega or Recogida stop should produce its specific caption and the "HH:mmhs. a HH:mmhs." window. An open stop of any other type should keep an empty caption.